Two measure calculations (the POAG-diagnosis one and the diabetic-retinopathy one) tag each patient's QRDA Category I document with whatever number sits in arg.MeasureInfo.Number. That number is probably not the CMS measure identifier, so the patient documents can carry the wrong measure number. Each document should carry its own measure's number, 143 and 167, so that exports are attributed to the right measure.

Right now both calculation loops build the patient role and entries, then call QRDACat1 with arg.MeasureInfo.Number and store the result in patientDocumentation under the patient's acctid. The first loop runs over patients over eighteen with a POAG diagnosis, the second over patients with a retinopathy diagnosis. They take the number from the incoming argument, so the document's measure identity depends on how the caller filled in MeasureInfo. If that field holds an internal or mismatched number, the QRDA output is wrong even though the population counts are correct.

I will pass the literal "143" in the POAG path and "167" in the retinopathy path. That matches what each method actually computes and no longer depends on the caller. Nothing else changes: the payer entry, AddWithDemographics and the counting stay as they are. The other measure methods in this class probably need the same check. A test should run each calculation and assert the measure number in the resulting document, even when arg.MeasureInfo.Number holds some other value.